The boss diagnostic test in SkillBossTests only fights the level-2 boss, so we cannot see how the boss behaves at other levels. It also hides any exceptions the engine logs during the fight. I want the same exploratory fight to run across levels 2 through 6. Each run should print its level with the skill sequence, clone count and wall health, plus the first few distinct exceptions, so that level-specific failures show up.

Today J30_BossDoom is a single Fact. It turns on EngineHost.EchoLog, spawns Boss(2) and fights with a per-frame callback. The callback reads the private currentSkillType field by reflection to build a sequence string of skill, time and health. It also tracks the peak count of CloneBossDoom objects, then prints the sequence, the clone count and Defense.instanse.health. Because the level is hard-coded, every other level goes unexamined. With EchoLog on, the whole engine log is echoed, which is noisy and buries anything useful.

I'll turn it into a Theory with InlineData for 2, 3, 4, 5 and 6, pass the level to Boss, and rename it J30_Explore, since it now explores levels rather than one doom boss. I'll drop the EchoLog switch. After the fight I'll filter EngineHost.Log for lines starting with "Exception", take the distinct ones and print at most three. That gives a compact failure signal per level instead of the full stream. I'll put the level at the front of the summary line so output from the different cases can be told apart. The test stays exploratory and asserts nothing: it should reliably print per-level behaviour, and the event-end count, won flag and boss health line stays as is. I should check that the file already imports System.Linq for Where, Distinct and Take.